In the built-in command that starts the active workflow, the local variable holding the success message is misspelled as "sucesssMsg". This makes the code harder to read and search, and it is inconsistent with normal naming. The variable should have a correctly spelled, descriptive name, with no change to behaviour or to the message text.

Inside the globalization context created from workflow.DefaultCulture and workflow.DefaultUICulture, the code builds two formatted strings. One is the attempt message, tryMsg. The other is the success message, stored in a local named sucesssMsg. The attempt message is reported through executionContext.Status.Report and traced before wfExecutionService.StartWorkflow runs. The success message is used the same two ways after it. The only problem is the misspelled identifier, which is easy to mistype and looks careless. I'm renaming it to successMessage, which reads clearly. I'm leaving tryMsg alone, although renaming both to match would be more consistent, because I want to keep the edit small.

The variable is local, so only its declaration and its two uses in the report and trace calls need to change. Nothing outside the method refers to it. The format string and its arguments stay exactly the same, so callers and log consumers see identical text. A test, if one exists, only needs to confirm that the reported success status text is unchanged after a workflow starts.